The inventory screen reads several columns from data readers into one scratch variable, named `obj`, that is reused for every field: IsClosed, Filters, Date, Name, then Id, Identification and IdentOnOut. The name says nothing about what it holds, which makes these blocks harder to read and review. This is part of a wider readability cleanup across the stock UI. The variable should get a descriptive name, and behaviour must not change in any way.

In both reader blocks the code pulls a column by name into a local `object`, checks it with an `is` test, and casts it into a typed field. In the first block those fields are IsClosed, filters and InventoryDateName. In the second they are id, identificationValue and identOnOut. The same local is reassigned for each column. Nothing here is broken. The trouble is only that `obj` is the generic name, and the same pattern elsewhere in the solution is getting a meaningful local name, such as a count value for an ExecuteScalar result.

I am keeping the single reused variable and only renaming it to `fieldValue`, because it always holds "the current reader field". I considered splitting it into one local per column, or switching to `is` pattern variables. Either would change more than this cleanup needs and could invite small semantic slips. The other option the code itself suggests is typed getters like GetBoolean. Those throw on DBNull, while the current `is` checks skip DBNull silently, so they would alter behaviour.

Every check and cast has to stay exactly as it is. InventoryDateName still uses the "d" format, and " - " plus Name is still appended only when Date is a DateTime and Name is a string. The rename has to be applied consistently in both blocks and nowhere else. No new test is needed. Existing loading of inventory headers and item identification should behave the same, including when columns hold nulls.